The dictation list numbers entries per day, but the running count carries on only when the stored date is today's date. It should carry on when the stored date matches the day the dictation file was created, so numbering does not restart because the wall clock has moved to a new day.

Right now the code reads a stored line and parses its first part with the "dd-MM-yyyy" format. It keeps the count going only when that date equals DateTime.Now.Date, so a line ending ", 2" gives 3. Any other date restarts the count at 1. Tying this to the machine's current date is the wrong reference. The stored date describes the dictation file, so if the file was created yesterday and is processed today, the count resets when it should not. The fix is to compare against File.GetCreationTime(dictationFilename).Date. I am deliberately not widening the check to something like "within the last day", because the intent is an exact same-day match with the file.

There are edge cases I need to keep in mind. GetCreationTime works in local time, and so does the stored value, so they line up. For a file that does not exist, GetCreationTime probably returns a default 1601 date rather than throwing, which means the count would quietly restart at 1. I still need to check how dictationFilename is set at this point and whether the file always exists. A test should pin down three things: a stored date equal to the file's creation date increments the count, a stored date equal to today but a different creation date restarts it, and an unparseable line still gives 1. I also want to update the comment so it describes the new rule.